The interop wrappers pass the exception slot to `il2cpp_runtime_invoke` with `ref`. The interop layer now declares that parameter as `out`, so these call sites probably no longer compile. Every wrapper, including the `ICounterFactory.Construct` one, needs to build again and keep surfacing native exceptions as it does now.

In the `Construct` wrapper, `name` is marshalled into a one-slot argument buffer. The method is resolved virtually on the object's runtime class, and `il2cpp_runtime_invoke` is called with `ref ptr` for the exception pointer. `RaiseExceptionIfNecessary(ptr)` then rethrows before the result is wrapped. The same `ref` pattern appears in the other wrappers that change alongside this one. That points to the slot probably now being declared `out` in the interop signature, and C# rejects `ref` against an `out` parameter. I switch the argument to `out ptr` rather than adding a ref-taking overload, because the exception value is produced by the call and never read beforehand.

The existing zero-initialisation of `ptr` becomes redundant, but it is harmless and I leave it. Nothing else changes. The virtual dispatch, the argument marshalling, rethrowing before the result is used, and the null check on the result all stay as they are. The same edit has to be applied to every generated wrapper in the project. A build is the main check. A useful test is that a throwing native `Construct` still raises a managed exception and a null native result still yields null.